When a TBCUN "UpdateOnhand" run for a style hits an error reading the withheld (custom SKU) quantity for one SKU, such as Taobao's call-frequency limit, the run should carry on. It should mark that SKU as not updated and still push the remaining SKUs. Nothing currently guarantees this, so a rate-limit error could quietly stop stock updates for the whole style.

The existing TBCUN tests cover the normal path, where each SKU's withheld quantity is read through taobao.skus.custom.get and then taobao.item.quantity.update is called. What is not covered is a failure partway through a style. A rate-limit error is the realistic case: code 7, "App Call Limited", sub_code accesscontrol.limited-by-app-access-count. As far as I can tell the sync should skip just that SKU and move on. Since I'm only adding a test, I'm treating that as the expected behaviour and pinning it down, and I still need to confirm it against the run. If the run does something else, the fix belongs in the UpdateOnhand loop and not in the test.

The test uses a style with two SKUs, 0102 and 0103. I queue two answers for taobao.skus.custom.get: first the error response, then an empty sku list. The first SKU fails and the second gets a normal answer. One quantity.update response is queued. The test asserts four things. The run ends OK. Exactly one taobao.item.quantity.update call is made. Its body carries outer_id for the 0103 SKU. The "库存更新成功" summary line starts with the 0102 SKU and quantity 7 and includes "|N;", which probably marks the skipped SKU. Checking the call count matters, because it shows no update was sent for the SKU whose withheld quantity could not be read.